When a bound value is a string that cannot be read as a date, the date/time format converter outputs nothing, and the text vanishes from the UI. Non-date text should appear unchanged, while real dates and date strings are still formatted.

Right now `ToText` in `DateTimeFormatConverter` formats `DateTime` and `DateTimeOffset` values. It also formats a string that `DateTime.TryParse` accepts with `CultureInfo.InvariantCulture`. Anything else falls to the discard arm and returns null. That includes a string that fails to parse, so an ordinary label or a placeholder bound through this converter comes out empty. The fix is a second string arm placed after the parsing arm, which hands the text back as it is. Null and other non-string types still return null. I am not widening the parse (for example to the current culture), because that could turn arbitrary text into surprising dates. Passing the text through is the least surprising behaviour.

While I am here, `ToText` can become private. I still need to check that nothing outside the converter calls it, tests included. The doc comment has to describe the new passthrough. A test should pin down four cases: a parseable date string gets formatted, a non-date string comes back unchanged, `DateTimeOffset` gets formatted, and a non-string object such as an int still yields null.